Several test classes each set up the configurator's templates and main window by hand. They copy the template index versions 2.0.101 and 2.0.113 as literals and the teardown loop that closes the views. If the program moves to new template versions, the tests keep loading the old ones without anyone noticing. The tests should start things up exactly as the program does, from one shared place.

The ModuleLabelEditorTests constructor builds a LanverexObjectManager and calls LoadIndex("en", new VersionEx(2, 0, 101), new VersionEx(2, 0, 113)) without checking the result. Its finally block marks every view in mainForm.Views unmodified, closes it and disposes the form. The other fixture classes repeat the same thing. Some pass mainForm.languageManager.CurrentLanguage and some pass "en". Some assert on LoadIndex and some ignore it. Some only close a single view.

The cause is that the versions are stated in each test instead of being taken from Program. I'm adding one internal static helper in the tests. Templates reads Program.TemplateVersionStruct and Program.TemplateVersionContent, and that probably still needs a check that both are reachable from the test assembly. MainWindow shows the form and pumps events. Close drops the changes in every open view before disposing. I'm not adding a base fixture class, because the classes differ in setup and cleanup order; the tests with timers and synchronization contexts are examples. Plain calls keep that order intact. Because LoadIndex is now always asserted, a failed template load stops the test at the start instead of failing later in ways that are hard to trace. The using lines for ElveRo.PG5, and for the template manager wherever LanverexObjectManager is no longer named, then become unused and can go. The tests themselves stay the same, so the existing assertions are the check.